When one account is copied from another, a positive temporary-password age limit on the source is lost. The copy gets only a yes/no "must change password" state. The copy should keep the source's exact temporary-password age limit, so that copied accounts behave like their source.

The copy routine assigns most fields directly from the source. For the password-change rule, though, it reads the source's mustChangePassword field and passes it to the MustChangePassword setter. By the existing comment, that setter maps true to 0 and false to -1. A source with a positive TemporaryPasswordAgeLimit therefore collapses to 0 or -1, and the actual age limit is dropped. Setting the boolean property cannot carry a number, so I copy TemporaryPasswordAgeLimit itself. MustChangePassword then follows from it on the copy, as the comment says.

I should confirm that the TemporaryPasswordAgeLimit setter accepts every value the source can hold, including 0 and -1, without side effects such as validation that rejects them or resetting other fields. Tests should cover a source with a positive limit (the value is preserved), with 0 (must change), and with -1 (no temporary password). Each should check both TemporaryPasswordAgeLimit and MustChangePassword on the copy.